The SpliceControlMgr view models still import the old DIMS.Tools namespace, even though those helpers now live under PELRIMEX.Tools. They also carry many stale using directives for namespaces they no longer use. The project should build against the current namespace layout with clean, accurate imports.

In this view model file, the helpers are brought in through DIMS.Tools. The file also imports PELRIMEX.PelteLor.View, DMS.Global, DMS.Servers, DMS.Splice.ViewModels, DMS.FilesRW and DMS.FilesRW.XmlInfo. The tools code probably lives under PELRIMEX.Tools now, so the old import either fails or points at the wrong thing. The other imports look unused. I'll swap the directive rather than fully qualify call sites, since the type names are unchanged and only the namespace moved. I'll drop the dead imports at the same time so the leftover references don't hide future breakage.

The same DIMS.Tools swap and stale-import cleanup has to happen across the other SpliceControlMgr.ViewModels files. Before removing any directive, I still need to check whether an extension method or an ambiguous type name depended on it. The test is simply that the solution compiles with no unresolved namespaces and no new ambiguity errors.